When a user draws a square, circle, line or arrow with the PDF viewer's shape tools, the drawing code fills in stroke colour, border width and opacity from the shape settings, but it never builds a default annotation object of the matching kind for the drawn shape. Later steps that expect that object probably get nothing or the wrong shape. Each drawn shape should produce an annotation of the right type with the drawn geometry: a rectangle for squares and circles, and two end points for lines and arrows, with arrows ending in an open arrowhead.

In this drawing routine, each shape branch converts the drawn points to PDF coordinates and reads colour, border width and opacity from the matching entry in `settings`. For square and circle it already works out `boundingBox`: it widens `pdfRight` and `pdfBottom` by the border width and builds a `RectF`. But `defaultAnnotation` is never assigned in any of the four branches, so whatever reads it later probably finds it unset or holding something stale. That is the cause: the geometry is computed and then dropped.

The fix is to assign `defaultAnnotation` in each branch, right after the geometry is known. Square gets a `SquareAnnotation` built from `boundingBox`, and circle gets a `CircleAnnotation` from the same padded rectangle. Line gets a `LineAnnotation` from the start point (`pdfDrawPoints[0]`, `pdfDrawPoints[1]`) and end point (`pdfDrawPoints[2]`, `pdfDrawPoints[3]`). There is no separate arrow type, so arrow reuses `LineAnnotation` with `LineEndingStyle` set to `LineEndingStyle.Open`. I pass 0 as the page argument, as the other constructors here do. I still need to check whether the page is set correctly before the annotation is added, and whether the colour, width and opacity read in each branch get copied onto `defaultAnnotation` later.

For line and arrow, `pdfDrawPoints` needs at least four entries, so I should confirm the caller always provides them. Tests should draw each of the four shapes and check the annotation's type. For square and circle, check that the bounds include the border padding. For line, check both end points. For arrow, check that its line ending is Open.